Some loop variables and locals in the field-sheet view model code are misnamed. In PopulateDepartments the variable that walks the department codes is called assetClass. The key built for activity-specific equipment rates is called workOrderKey. The custom-field grouping helper has similar problems. These names mislead anyone reading or changing the code. Please rename them to say what they hold, with no change in behaviour.

In PopulateDepartments the loop runs over AssetClassesByDeparmentCode.Keys, so each item is a department code. The code uses it that way: it looks the value up in departmentNamesByCode and assigns it to Department.Code. Calling it assetClass suggests the opposite. Further down, the key from MakeActivitySpecificEquipmentRateKey(departmentCode, Task.ActivityCode) is used to index _ratesByDepartmentAndActivity, but it is named workOrderKey, as if it identified a work order. I'll rename these to departmentCode and activityRateKey. Neither new name clashes with anything nearby: the first is the loop's own variable, and the second sits beside the existing departmentCode parameter. The custom-field grouping code has the same problem. There, customDataFieldForms is one field, the list fetched from the dictionary is the fields in one group, and the keys loop walks group ids. Those become customField, fieldsInGroup and groupId.

This is a pure rename. The fallback name "Unknown", the silent skip of uncached groups and the lookup logic stay exactly as they are. The misspelled AssetClassesByDeparmentCode is a property name, so renaming it would ripple into other code; I'll leave it for a separate change. No new test is needed beyond confirming that the build passes and the existing tests are unaffected.